When the kiosk settings form switches from one computer to another, a picture or machine code entered for the first one carries over and is saved into the second computer's settings. Switching computers should start from a clean state, so nothing leaks into another kiosk's record.

The routine that resets the form when a different kiosk is chosen clears the search checkboxes and sets the baudrate back to its first entry. It leaves several things alone: txtMCode, the port selection, LogoExist, and the AdAllimgExist and AdHalfimgExist flags. Save probably uses those flags to decide whether to write picture bytes. So a picture marked as present for KIOSK01 goes into KIOSK02's row, and a typed machine code can overwrite the one KIOSK02 already has. I could clear these values at save time instead, but that would muddle what the user actually chose. The reset routine is where per-kiosk state is meant to go back to its defaults, so I will also clear the code, set cmbPort back to a default index, and drop all eleven exist flags there.

The test selects KIOSK01, assigns a bitmap to pb_all01, sets AdAllimgExist1, and types 5555. It then switches to KIOSK02 and saves. It should check three things: the save message appears, KIOSK02's kib_adall_img01 has length zero, and kib_mcode is still 1234, probably the value the fixture seeds for that kiosk.